Enemy start delays written in level files have no effect: after loading, every enemy's delay stays at its default, so timing in levels differs from what designers authored. Level loading should also free its download objects, and the obstacle-listing menu entry should be labeled correctly.

The enemy record declares `delay` as an auto-property while its neighbours (`id`, `objectType`, `path`, `conditions`) are plain public fields. The level JSON is probably parsed with Unity's serializer, which only fills fields, not properties, so `delay` is skipped and stays zero. Marking the backing field serializable would not help, since its compiler-generated name does not match the key in the file, so I turn it into a plain public field like the others. Code that reads or assigns `delay` keeps working, though anything reflecting over properties or passing it by reference still needs a look. The test should load the fixture level and pin the first enemy's `delay` to 4.

While here, both loading paths create a `WWW` and never release it, so I dispose it once `text` has been read. The `ContextMenu` label on `PrintUniqObstaclesInLevels` currently repeats the prefab entry's label, so I rename it to match the method.